The settings window's code is hard to read and partly misleading. Every localized string fetched from the resource helper carries a redundant cast, written inconsistently as string in some places and String in others. The timer mode is stored as the bare numbers 0 and 1. The two firmware-update handlers name their flags in a way that does not match what the update routine does with them. Nearby updater code has misspelled variable names. I want these cleaned up so the code says what it means, with no change to what the user sees or how the timer and updates behave.

Today the timer section sets labelTimerSwith.Content from StaticMethods.GetResource with an explicit cast. One branch uses (string) and the other uses (String). The software-update progress handler does the same in four places, once inside string.Format. The casts add nothing a reader needs, and the inconsistent spelling suggests the helper returns something loosely typed. That string.Format call only compiles without a cast if the format argument is already a string. So dropping the casts depends on GetResource being declared to return string. I still need to look at StaticMethods and confirm this, or change it there. Content is typed as object, so those assignments would compile either way. string.Format is the real check.

The timer mode handler calls LocalConfig.SetTimerMode(0) for buttonTimerModeOnce and SetTimerMode(1) for buttonTimerModeCycle. The trace messages beside them are the only hint of what 0 and 1 mean. I would rather name the two modes in one place, as constants on a timer settings type, and pass those. A full enum is the obvious alternative, but SetTimerMode and the stored config value are probably integers. An enum would force changes to the persistence signature and to every reader of GetTimerMode. Constants keep the stored values at exactly 0 and 1, so existing saved configs keep their meaning. InitialTimerUI is probably the place that compares the mode when rebuilding the UI. It should use the same names, and I need to check that.

In the firmware handlers, the dongle and remote click paths each declare enableOTA and allowPIDSame, both true, and pass them to JLUpdateClick. The comment says only the first argument picks dongle or remote. These local names do not describe the second and third parameters of JLUpdateClick. From how that routine is used they control the profile update and the MAC update, so I will rename them profileUpdate and macUpdate. The values stay true and the argument order stays the same, so the behaviour is unchanged. Only the description gets fixed. I should check JLUpdateClick's parameter names so the call sites and the declaration agree.

In the timer switch handler, the local tsp holds the current timestamp passed to SetTimerStart along with uint.MaxValue. Calling it now makes clear it is the start moment. In the updater code in the other file, sysFileLengh, remova1bledisklist, its snapshot twin remova1bledisklist1 and drives1 are misspellings or unclear names. These become sysFileLength, removableDisks and removableDisksNow/drivesNow. Both the JL and AW3 paths need the same edits so they stay parallel. The drive-diff logic itself, which compares counts and finds the new name, stays as it is.

For edge cases, nothing here should change runtime values. The resource keys LabelTimerSwithOff, LabelTimerSwithOn, UpdaterDownloading and ButtonUpdate stay spelled exactly as they are, including the existing "Swith". Renaming those would break lookups in the resource dictionaries. The UpdaterDownloading format still receives e.Percent as its one argument.

For testing, the key points are that choosing once and cycle still persist 0 and 1, that both firmware buttons still call JLUpdateClick with true, true and the correct dongle flag, and that the timer labels and update button still show the localized text. A small test on the mode constants' values, plus a build confirming the cast-free string.Format compiles, covers the risky parts.